The data-access helper and the phone-interface layer carry misspelled method names. The non-query executor is called ExcueNoQuery. The image writer is called Writre. The sign-in distance lookup is called GetDstance, which also doesn't say that it returns both a distance and a day-mileage value. The names are hard to search for and mislead anyone reading the calls, and they spread to every caller. The methods should have correctly spelled, descriptive names across the whole solution, with no change in behaviour, so the business and interface layers read clearly and stay consistent.

In this BLL.Interface file, sign-in image uploads insert a header row into Belrator_UpLoadImage and then one Belrator_UpLoadImage_list row for each image present, with DetailRowID '1', '2' or '3'. Each insert goes through SQLDBManger.getDbHelper(DbName).ExcueNoQuery. Further down there is a public GetDstance that takes a Model.Belrator_UserSignData and builds a two-element string array, defaulting result[0] to "0". A loop also builds ResBaiduSignBySignType objects into a local called myitmes. None of these names is wrong in behaviour, only in spelling. The same misspellings run through the DBUtility.PhoneInterface classes and the other BLL wrapper, whose GetDstance forwards to PhoneVersion.GetDstance.

The cause is plain naming drift. The helper's method was probably misspelled once and then copied into every call site. I want a straight rename: ExcueNoQuery becomes ExecuteNonQuery, Writre becomes WriteImage, and GetDstance becomes GetDistanceAndDayMileage, because the array holds more than a distance. While I'm in this file I'll also rename the local myitmes to item. I'm not adding obsolete forwarding aliases under the old names. Both layers are internal to the solution, and keeping the misspelled entry points would defeat the point. I also won't tidy the string-formatted SQL in these methods, because that is a separate concern, and mixing it in would make a rename harder to review.

This only works if it is complete. The helper class that defines ExcueNoQuery and Writre has to be renamed at its definition, and every caller in DBUtility.PhoneInterface and BLL.Interface has to switch over. Some callers use getDbHelper(DbName) inline and some hold a local such as sql, db or dbSQL, so a plain text search for the old names is more reliable than following one access pattern. GetDstance exists at several levels: the BasePhoneInterface abstract or virtual member, each edition's override, and the BLL wrappers, including this one with the Belrator_UserSignData overload and the one taking Belrator_Signing. They all have to move together, or the build will fail on an override that no longer matches a base member. The compiler will catch missing call sites, and a method marked override that is left under its old name will fail to compile for lack of a member to override, so the build catches those too. Anything that calls these methods through reflection, or any external client bound to the BLL method names, would still need a look.

Behaviour must not change. The SQL text, the parameter order in the string.Format calls, the ImageTypeID '99999' and the DetailRowID values all stay the same. Callers that compare the return value with > 0 keep getting the same affected-row count. The distance method still returns the same array, with its length and order set by the edition.

For tests, a build of the whole solution is the main check. Beyond that, a sign-in upload with one, two and three images should still write one header row plus a matching number of list rows. GetDistanceAndDayMileage should return the same two values as before for a known user and date, dispatched to the correct edition's override.